Card payment requests send the amount in a form the terminal API may not accept. It can come out as "1234.00", with leftover fractions, or with a comma on machines using non-English regional settings. Payments should always send a plain whole number of minor units.

Right now the request body is built by string concatenation. The amount is `Math.Round(amount * 100, 2)`, which keeps two decimal places. If `amount` is a decimal, as it probably is, 12.34 times 100 gives 1234.00 and prints as "1234.00". If the amount has more than two decimals, a fractional minor unit survives. On top of that, the value is formatted with the current culture, so some locales emit a comma separator and break the JSON number. The default midpoint rule is also banker's rounding, which most people would not expect for money.

I'll round to zero decimals with `MidpointRounding.AwayFromZero`, cast to `long`, and format with `InvariantCulture`. That always gives an integer token with no separator. The casts stay inline in the expression and the rest of the hand-built body is left as it is. Tests should pin down that 12.34 gives 1234, that a half-cent such as 0.005 gives 1, and that output under a comma-decimal culture is still 1234.